When /lu or /configcomps is given without any components, the parser flags an error, but the help text may not appear in the command console, where other command-line errors show. Users should see this error in the console, like any failed parse.

Today, when the components switch is empty for /lu or /configcomps, the parser sets _command to CommandSwitch.ShowError and puts the help text, with its message, into Global.sConsoleText. It leaves Global.ProductConfig.InstallType alone. Where the error is shown probably depends on that install type, so the text can end up somewhere other than the console. The fix is to set the install type at both sites, right next to the ShowError assignment. I am choosing SC_Product.INSTALLTYPE.I_COMPLETE, so the error comes out the same way as for other command lines that fail to parse. I am not changing the display code, since that also serves valid commands. Both sites need the same fix, or the two commands will behave differently.

The test for /configcomps with no components already checks the command and the console text. It should also pin down the install type after the failure. That test expects INTERACTIVE, which is not the I_COMPLETE I am about to set. So I still need to look at how other parse failures set the type and make the code and the test agree. A matching check for /lu would be worth adding.